The content library code is full of needless noise that makes it harder to read and review. One example is boolean assignments written as a comparison wrapped in a "? true : false" ternary. Others are redundant casts, and locals that are allocated and then immediately overwritten. In this file, the view-layout menu entries use the ternary form. The goal is to simplify these spots so they say what they mean, without changing behaviour, and to keep the cleanup consistent across the content library sources.

When the view submenu is built, each layout entry (Btndetail, Btnlarge, Btnsmall, Btnlist) gets its Checked value from `(this.CL_ListView.View == View.X) ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and the result is that at most one entry shows as checked. Assigning the comparison directly gives the same value with less to read. I could instead pull the four blocks into a loop or helper keyed on ViewType. But each entry comes from a distinct Strings.PRMenuItems property with its own tag. That would be a structural refactor, not a cleanup, so I'm leaving the shape alone and only fixing the expression. The event wiring, tags and order of SubItems.Add stay as they are.

The same pattern turns up elsewhere in the library, so the cleanup should be applied across those files too. There, item.Checked uses the same ternary. Some code casts LibraryTreeView to TreeView or CL_ListView to ListView before using members they presumably already expose. Other code creates `new TreeNode()`, `new ListViewItem()` or `new CategoryInfo()` only to overwrite it through an out parameter or an `as` cast. Some code writes `("File" as string)`. None of these should change runtime results, apart from skipping a throwaway allocation. No new test is really needed. At most, a check that opening the view menu with the list in Details mode marks only the detail entry as checked.